When a battle pet skill is unlocked and below max level, its upgrade cost UI can show stale cost info. This happens when the cost lookup fails, or when the other resource type's display was left visible by an earlier refresh. Each refresh should show only the cost that applies, or none if the lookup fails, so players never see wrong prices.

Today, in the branch where the skill is not locked and `m_skillData.skillLevel < maxSkillLevel`, the code builds an `RxStore_OfferInfo`, asks `RxBattlePetsManager.instance.GetUpgradeSkillCostOffer` for a one-level upgrade, and only changes the cost displays when `errCode >= 0`. The comment admits that a negative errCode leaves `m_upgradeResourceCostInfo` and `m_dragonResourceCostInfo` as they were. Whatever an earlier refresh made visible stays on screen. That might be a previous skill's price, or the wrong resource panel when the cost type changes. The success path probably turns on only one of the two.

I'll reset both displays to hidden right before the lookup, null-checking each because either reference may be unset. The success path then shows only what applies. I prefer this to adding an else branch for errors, because it also clears the unused panel when the lookup succeeds. I'll update the comment to match. A test should refresh a skill with a working offer, then make the offer fail, and check that both cost panels end up hidden. It should also check that switching the resource type leaves only one panel visible.